The power-up menu's callback for when upgraded champion stats arrive is named with a misspelling ("Fullfilled"). It should be spelled correctly so the code reads cleanly, and so that searching for "fulfilled" finds it. Behaviour must not change.

Right now the private method FullfilledPowerUpAction receives the List<PowerUpStat> that comes back after an upgrade. It stores that list in AdditionalStats and then raises the GenericAlert confirmation. In the else branch it is passed as the callback to _inventoryBridge.GetChampionStatsAfterUpgrade. The only problem is the extra "l" in the name. Because the method is private, I only need to rename the declaration and the one place that uses it as a callback inside this class. No other code file has to change.

I'm only renaming. I'm not touching the method body or the surrounding logic, so clearing SelectedChampion.Stats, disabling Action_Btn and hiding mc_evolution and mc_powerUp all stay the same. The doc comment above the method doesn't mention the old name, so it can stay as it is. I should still search the project for any leftover string or reflection reference to the old name, in case something looks it up by name. A test isn't really needed beyond a successful build. At most, a check could confirm that the confirmation alert still appears after the upgrade stats come back.